The main application project does not compile cleanly. References to ApplicationId in this file, and in several others, are ambiguous because more than one imported namespace offers a type by that name. One of its imports also probably no longer resolves or is no longer needed. The project must build again so the application can start and run.

This file imports Dorvodor.IQ.Platform.ActivationCodeDecoder together with several PocketIQ infrastructure namespaces. Bare uses of ApplicationId probably now match a type in more than one of them, which the compiler rejects as ambiguous. I could fully qualify every use, but a file-level using alias that pins ApplicationId to the ActivationCodeDecoder type fixes every use at once and leaves the body unchanged. The same alias goes into the other files that hit the same ambiguity, along with a matching alias for RegistrationStatus where that clashes. Files that import Dorvodor.IQ.Platform and refer to ActivationCodeDecoder get a namespace alias instead.

The import of Infrastructure.JobBackgrounding.Jobs.SoftwareJobProcessor is probably stale. The cab-item type that code used to rely on now lives in Main.Entities, so I am dropping that import. Before dropping it, I still need to check that nothing in this file depends on that namespace. The real check is a clean build with no ambiguity errors. After that, a quick run should confirm that activation and registration still get the right ApplicationId values.